When e-mail addresses are required for a person, the client-side validation before saving does not stop the user when the e-mail grid is empty. The save goes ahead without an e-mail. The form should warn with the existing "no principal e-mail entered" message and switch to the e-mail tab, the same way it already does for the preceding grid.

The script built here collects client-side checks into `mensajeValidacion`. Each failing check appends a message. The first failure sets `esInvalido` and calls `setActiveTab` on `tbpDireccionesTelefonosCorreos`, so the user lands on the offending tab. The check just before the final block selects tab 1. Nothing checks the e-mail grid, `gdpCorreos`, even when `CorreosObligatorio` is true, so an empty list passes straight through to the server.

I could call the grid's own isValid, but that also demands a principal e-mail type. The server assigns that type when it saves, so calling it would reject valid input. I'll add a narrower check, emitted only when `CorreosObligatorio` is set, that fails only if `gdpCorreos.getStore().getCount()==0`. It reuses `Sy.Recursos.Mensajes.Nohaingresadouncorreoelectronicoprincipal` and activates tab 2, on the assumption that the e-mail tab is at index 2; that mapping probably needs a look. If an earlier check has already failed, the tab stays on that earlier one and the messages accumulate. A test should cover three cases. With e-mails required and the grid empty, the save is blocked and the tab switches. With one e-mail and no principal type, the save goes through. With e-mails not required, no check is emitted at all.